The error logger's method for recording exceptions carries a misspelled name, AddExceptiuon. Every catch block in the application calls it this way, in the communicator class, the account and service classes, the recording controller, forms and custom controls. The typo makes the logging API awkward to find and type, and it invites new code to copy the wrong spelling. The method should be spelled correctly, as AddException, and every caller should use that spelling. Logging behaviour must not change: the same messages, levels and flushes should reach the log as today.

Right now each catch block follows the same pattern. It calls LogHelper.ErrorLogger.Add with a context string such as "Communicator - Init: " and, except in frmCommunicator, a LogLevels value. It then calls ErrorLogger.AddExceptiuon with the caught exception, and finally Flush. In this class the exception call takes only the exception. Elsewhere callers pass a LogLevels.Normal second argument. So the method probably has an optional level parameter or an overload, and I keep both forms as they are. The only problem is the name. Behaviour is fine.

The cleanest fix is a straight rename of the method on the logger, with every call site updated together. I could keep the misspelled name as an obsolete forwarder to the new one. But the callers all appear to live inside this codebase, so a forwarder would only preserve the typo. I still need to check whether anything outside the solution binds to the logger by name, through reflection or another assembly. If it does, a temporary forwarder would be worth adding.

In this file the change touches the catch blocks in AsyncUpdateControls, UpdateLineAvail, Init, Shutdown, InitIcon, Run and AnswerOnline. The Init block still returns 0 afterwards, and the surrounding Add and Flush calls stay as they are. Beyond this file, the same rename runs through SipAccount, DropButton, RecordingController, the STServices and STAccount classes, and frmCommunicator. frmCommunicator reaches the logger through the fully qualified GalleMex.Logging.LogHelper, and DropButton calls Flush(null); neither of those changes.

The compiler is the main safety net. Any call I miss fails to build, so a clean build across all projects is the real check. A small test can then hand the logger an exception, flush it, and confirm the entry is written the same way as before.